Attacking a mine keeps its defenders and name in two places: on the mine data and on the page's current mine and holder. Only one should be the truth, so the attack page and battle always use the defenders of the mine actually clicked.

Today GumuData holds m_lsAttackDefenders and m_sAttackMineralName, and SetMineralData fills them with the defenders and name of the mine about to be attacked. The attack flow probably reads the mine from GumuPage.curMineralInfo and GumuPage.curDefender instead, which the map's click sets. If so, this second copy is either never read or read while stale. I check every reference before deleting. If nothing reads the fields, removing them and the setter is the whole fix. Keeping them and syncing them on each click would only leave two sources that could disagree. Any caller of SetMineralData has to go, and any reader has to switch to the page's current mine and defender. The unrelated flags m_bShowEditDefend and m_bShowAttackOrDepend stay.

A test should set the searched mine as curMineralInfo, with its defender as curDefender, and open the attack page for it. It should then check that the page and the battle it starts use that mine's defenders.